The title bar on the waiting-inspection dashboard keeps its clock alive after the board is closed. It listens to the shared network-change monitor, which probably outlives the board, and nothing ever detaches it. A closed board therefore stays in memory and its timer restarts on every reconnect. Opening and closing boards repeatedly makes this worse. The clock should run only while the board is on screen. When the board is taken down it should stop and stop reacting to network changes. When it is shown again it should pick up where it left off.

Right now `BoardTitleControl` starts its `DispatcherTimer` in the constructor. `NetworkChangeMonitor()` resolves `INetworkChangeMonitor` from `AppRuntime.Service` and attaches two anonymous delegates. One starts the timer when the network comes back and the other stops it when the network drops. Those delegates capture `timer` and the captured logger, and nothing keeps a reference to them. They can never be removed, and the control's lifetime ends up tied to the monitor's. If the monitor is a shared service, which is likely, every board ever created stays reachable and keeps ticking after a reconnect.

The fix needs handlers that can be detached, so I am replacing the lambdas with named methods, `OnNetworkAvailable` and `OnNetworkNotAvailable`. I am also keeping the resolved monitor in a field so the same instance can be unsubscribed later. WPF's `Loaded` and `Unloaded` events mark when the board is actually shown, so I am hooking both in the constructor. On load I subscribe and start the timer. On unload I stop the timer and detach both handlers. I considered `IDisposable`, but nothing guarantees that the host disposes these controls, and `Loaded`/`Unloaded` fire on their own.

Controls in tab or content hosts can be loaded and unloaded several times, and `Loaded` can fire more than once without an `Unloaded` in between. A `monitoring` flag guards against both. Load returns early if the handlers are already attached, and unload returns early if they are not. Without the flag, handlers would be attached twice or detached from a null monitor. `NetworkChangeMonitor()` sets the flag itself. I still need to check whether the constructor already calls `NetworkChangeMonitor()`. If it does, the first `Loaded` would skip its own setup, and that call should go. The constructor still starts the timer, so it ticks before the first load either way.

A test should create the control with a fake monitor and raise `Loaded`, then check that exactly one handler per event is attached. After `Unloaded`, raising either monitor event should leave the timer stopped and the handler count at zero. Loading again should attach exactly one handler per event. Raising `Unloaded` twice, or before any load, should not throw.